In the rocket-firing code of PlayerAttack, the variable holding each pooled rocket is named grndCloneParent. That reads like leftover grenade code and misleads anyone reading or extending the rocket logic. Rename it so the name says what the object is, with no change in behaviour.

When the player has rockets and they are not locked, the loop runs for i from -1 to 1. Each pass takes an object from _rocketCache, places it at x = 2*i, y = 4 at the player's z, and copies the player's rotation. It then activates the object, gets its RocketBehaviour, sets originVelocity from PlayerMove.Instance.speed and sets a 3-second lifetime. The object is a rocket, but the local is called grndCloneParent, which suggests a grenade clone or a parent container. That makes the code harder to follow.

I'm renaming the local to rocket in all its uses inside the loop body. It is scoped to that loop, so nothing else in the class or project references it and nothing else needs updating. This is purely cosmetic. The order of calls, the positions, the rotation, the activation and the script setup all stay identical, so there is no new behaviour for a test to pin down. A quick check that three rockets still spawn and fly as before is enough.